When no task is currently assigned (ABABB is null) but the remaining-time value TS is negative, the game still treats it as a task that has ended. It shows the "task completed or failed" window and runs the end-of-task logic. That end-of-task handling should only happen while a task actually exists.

Right now the check has two parts joined by an OR. The first is TS.TotalHours < 0, which does not depend on ABABB. The second compares ABAAB against ABABB.iloscSamochodow and is guarded by the null check. So with ABABB null, a negative TS still sets BBABB and saves the "ZadanieWykonaneLubNie" window. According to the comment, leaving that window runs KoniecZadania, which reads ABABB.iloscSamochodow again. That means reward or failure could be decided with no task at all, and it probably fails on the null reference.

I'm moving the null check outside so it covers both the deadline test and the count test. I prefer this to adding a second null check deeper in KoniecZadania because it stops the window from opening in the first place. With a task present, behaviour stays the same. A test should cover ABABB null with negative TS and expect BBABB to stay untouched. It should also cover ABABB set with negative TS, and ABABB set with the count reached, and expect the window in both cases.